When a stats version check finds a new version, the current version is recorded before the stats are actually downloaded. If the download fails, the client believes it is up to date and never retries, and the error can end the stats-fetching stream. The version should only advance once stats arrive, and a failure should be logged.

Right now the epic, after the version fetch (isFetching is reset and versions equal to state.currentVersion are filtered out), concatenates an immediate SetCurrentVersion with the result of StatsHelpers.GetStats mapped to RefreshStats. SetCurrentVersion goes out before the stats request has even completed. If GetStats errors, currentVersion already matches the remote version, so the Where filter drops every later check and the stats stay stale. The error also propagates out of the SelectMany and probably tears down the whole outer stream.

I'll start from GetStats and, only when it emits, concat SetCurrentVersion and RefreshStats, so both actions depend on a successful download and keep that order. I'll attach a Catch to the inner observable that logs with Debug.LogException and returns Empty. That way one failed download doesn't kill the epic, and the next version check retries. A test should make GetStats fail and check that no SetCurrentVersion is dispatched and that a later check still fetches. It should also check that on success the two actions arrive in order.